In the web client, live updates for the object lists (certificates, conditions, connections, variables, running jobs and so on) arrive twice or more once a page asks for them again, for example after a reload. After a reload they may also never reach the new page. The running-jobs list shows all jobs first and their tasks after them, not grouped by job. Disconnecting an unknown connection, or checking conditions or processes on a server that is gone, throws instead of answering plainly. Each event should arrive once, at the current page, and lists should be grouped by job.

Today AddEventHandler reads the caller's SignalR client id once, captures it in every lambda, and attaches handlers to the static VisualCronAPI events, or, for "btnVariables", to one server's Variables events. Nothing is ever detached. Every call therefore adds a full new set: asking twice for the same type delivers every event twice. A reloaded page starts a new SignalR connection and asks again. The old handlers keep sending to the dead client id, and the new set sends to the new one. So duplicates pile up on the server, and the ids they target go stale.

My fix is to remember, in a static HashSet guarded by a lock, which handlers have already been attached. The key is the session's AspNetSessionId plus the objectType. For "btnVariables" the key also includes the serverId, since those handlers hang off one server and not off the static events. If the key is already present, the call returns without attaching anything. So that a reload still gets its events, the lambdas capture the session object and read session.SignalRClientId when the event fires, not once at subscribe time. That way the single set of handlers follows the session to its current connection. This probably relies on Start updating the session's SignalRClientId on a new connection, which I should confirm. I considered keying on the SignalR connection id, but that still duplicates across reloads. I also considered detaching handlers on disconnect, but that means storing every delegate for every static event, which is much more bookkeeping. Keying by session is simpler and matches what a page expects.

The key goes into the set only after the switch finishes. An unknown type still throws InvalidOperationException and is not recorded, so the set holds only types that really have handlers attached.

Several small failures belong in the same pass. Disconnect assumes ConnectionLogic.GetConnection finds the connection. When it returns null, the method now returns false instead of dereferencing it. CheckConditionsExist and the process check right after it dereference the result of GetServerByUserServerId. When the server has gone away, for instance right after a disconnect, both now return an empty list.

The running-jobs code has a documented order that it does not follow. The comment says each job is followed by its tasks and then their processes (J1, T1, T2, P(T1), P(T2), J2). But the list is seeded with all jobs, and tasks are appended after them. I will start from an empty list and, for each job, append the job itself and then its tasks before adding the processes. The VC-jobs branch has the same flaw: it seeds with every job and then aggregates all the task processes. I will prepend each job to its own process sequence and aggregate from an empty list. The session class is also changing so that its server list is replaced under a lock rather than mutated. That matters here because these hub calls read it from request threads.

Tests should cover these points:
- Calling AddEventHandler twice for one type, from one session, yields a single notification per event.
- After a reconnect within the same session, the notification reaches the new connection.
- "btnVariables" on two different servers attaches handlers for both.
- An unknown type still throws.
- The running-jobs result for two jobs with tasks comes back grouped in the order J1, T1, T2, P(T1), P(T2), J2.
- Disconnect with an unknown connection id returns false.
- The two check methods return empty lists for a missing server.